An SIP line account that is saved to settings and loaded back no longer registers at the server port it was given, for example 5080. The loaded account should keep that port, so a stored line reaches the same server endpoint it reached before it was saved.

SIPAccount has an internal PortSet flag that is not part of the stored data. When an account is rebuilt through OzSerialize's environment deserializer, its constructor does not run, so PortSet stays false. The host:port built for registration then probably ignores the stored port, and the account falls back to a default instead of the configured one. An account built with the parameterless constructor treats its port as set. So the natural fix is to give deserialization the same starting state: an OnDeserializing hook that sets PortSet to true before the fields are filled.

I prefer this to storing PortSet. Storing it would change the serialized shape and still break settings that are already saved. A hook also works no matter which constructor the account was first created with. Whether other unstored flags need the same handling still needs a look. The test should round-trip an account created with port 5080 through Serialize_Env_ToBytes and Deserialize_Env_FromBytes, then check that GetSIPHostPort for UDP gives "pbx.example:5080".